The step POST handler in the user controller has picked up clutter that makes it harder to read and review. Background-job blocks capture a notification service they never use. They wrap a freshly built form service in a nullable wrapper only to unwrap it right away. Several locals have vague names that hide their purpose, and some comments are stale step banners or notes about work that has since moved elsewhere. The goal is to tidy this code so it reads plainly and gives fewer compiler warnings, with no change to what the handler or its background work does.

Today the step POST action starts with a "STEP 1" banner, though no numbered steps follow at that level. Further down, the MOOC content provider branch and the virtual classroom branch each copy `_openAIFailureNotification` into a local (`openAINotification` and `openAINotificationClassroom`) before starting their background work. Nothing in those blocks reads either local, so each is dead and probably raises an unused-variable warning. I'll drop both copies. The field itself stays, and whether anything else in the controller still uses `_openAIFailureNotification` needs a separate look before anyone touches it.

Inside both workers, the form service is created as `new DynamicFormService?(new DynamicFormService())` and then reached through `.Value` for `InitializeAsync` and again when it is passed to `FetchCoursesAndContent`. The `.Value` access suggests a nullable value wrapper. The wrapper is never null and is never checked for null, so it does nothing except make every use longer. A plain local named `formService` does the same job. The existing comment about building a fresh `DynamicFormService` per job, rather than sharing the controller's `_formService`, still holds and stays, because the per-job instance is exactly what the code keeps. I won't try to reuse `_formService` or resolve the service from `scopeFactory`, even though both are nearby. Either would change which instance and state the worker sees, and this cleanup must not change behavior.

Next are the unclear names. In the classroom row-existence check, `result1` holds the nullable int from `QueryFirstOrDefaultAsync<int?>`, and `HasValue` on it sets `hasRows`. I'll call it `existingRow`, which matches the nearby comment explaining that a null result means no row matched. In the form-key scan, `selectedBool` holds a raw form value that is compared to the string "true", not a bool, so `selectedValue` is the honest name. At the end of the action, `sideResult` holds what `HandleStepValidationsAsync` returns, and a non-null value short-circuits both the modal and the normal navigation paths. `validationResult` says that directly. Each rename is local to its block and doesn't clash with the outer `result` or the `result` variable used inside the background lambdas.

For comments, I'll remove the note claiming that course preview generation "is now handled in FetchCoursesAndContent". It describes a move rather than the current code. I'll also remove the two-line note about `run_recommend_providers` and `TitleOnly()`, because it describes internals of another method that I can't keep in sync from here. The provider branch's "Step 1" label becomes an unnumbered description, since that block has no matching step 2. The classroom branch keeps its "Step 1" and "Step 2" labels because it really does have two stages. I'll also drop the "✅ CORRECT" marker on the session-ID lookup comment and keep the explanation itself.

This goes together with similar tidying in related files: removing duplicate `using` directives, returning expressions directly instead of through a single-use local in `isAdmin` and the URL checks, and discarding unused `out int idx` parameters with `out _`. None of those change logic either.

No new behavior is added, so testing is mainly about proving nothing moved. The project should build with fewer warnings and no new ones. A provider-step submission should still queue the background fetch and produce the same course content. A virtual classroom submission should still update the first existing `virtual_classroom_course_details` row for the session rather than insert a duplicate. Checked option fields should still be collected only when the form value is exactly "true". A validation failure should still return the validation result before any modal or navigation handling runs.